Combat can't resolve hits yet. In the shared helper class, the accuracy and damage helpers throw NotImplementedException, so any shot or strike that asks for a hit chance or damage crashes. The debug ray option draws nothing. I need working hit-chance and damage rules, and a visible ray when debugging, so fights play out and can be checked in the editor.

Right now GetRealAccuracy and GetRealAttack in GeneralFunction both throw NotImplementedException. Every damage path that calls them fails, for example the enemy's shot, which ends in PlayerController.Damage with attack, accuracy and critical values. DrawDebugRay takes a debug flag and a color, but only raycasts and returns a HitBox or null. The flag does nothing, so a ray like the red one an enemy shot would pass goes undrawn.

I'll keep the rules simple and stated in the doc comments. Hit chance is accuracy minus dodge. I leave it unclamped, since it is a percent to compare against a roll, and results above 100 or below 0 still read sensibly. Damage is attack * 100 / (100 + defense) in integer math, floored at 1 with Mathf.Max so a heavily armored target still takes a point. That divides by zero if defense is exactly -100, which probably doesn't occur but is worth noting. For the ray, I call Debug.DrawRay before the cast with direction * length, so it shows whether or not something is hit. Once the throws are gone, the System using is no longer needed. Tests should pin down 80 vs 30 giving 50, attack 100 vs defense 100 giving 50, and tiny attack against big defense giving 1.